Opening a recurring-deposit record in the View page fails or shows wrong data when that record was last loaded by the Add page in the same session. Both pages store their dataset under one session key, but the two datasets have different column types. View should show the stored record correctly whichever page put it there.

In the branch where evOprtnTag starts with "V", the View page calls GetDsfldsFrmSession(). That takes whatever dataset sits in the session under the page's key plus "Dsflds". Add puts its own dataset under that same key, and Add's tables have Double columns. View expects all-String tables and writes "" into fields, and "" cannot be assigned to a Double column. So View probably breaks once it works on Add's dataset.

My fix is to call FnInitDataset() so View builds its own String-typed tables, clear their rows, and read the stored dataset's XML into them with XmlReadMode.IgnoreSchema. Every value then arrives as text. A missing table or column is probably just left out. Add gets the matching fix going the other way: it copies stored values only where the column is String or the value is numeric, so a blank stays empty. A test should load a record in Add and then open it in View, and also in the reverse order.